The ad tests capture console output by redirecting Console.Out to a StringWriter and never put it back. Once one of these tests runs, the redirect stays in place, so logging in later tests goes to a dead writer and diagnostics quietly disappear. Lobby tests already capture output the right way, scoped to a block and always restored, but that version lives only in their own class. I want every test class to capture log output the same way: scoped to the code under test, with the console always restored afterwards, even if an assertion or exception fires inside.

Today AdTests has a static Log() helper that creates a StringWriter, calls Console.SetOut with it and returns it. Tests keep that writer and read log.ToString() at the end. Nothing ever saves or restores the previous Console.Out. InterstitialAfterTimeRaceOrMiniGameMutesMusicUntilClosedButNotAfterAStage and BannerAndInterstitialLoadOnlyOnlineAndAFailedInterstitialLoadCanBeRetried both leave the global console pointed at their writer when they finish, or when they throw partway through. LobbyTests has a private Log(Action) that does the job properly: it saves Console.Out, swaps in a writer, runs the action inside try/finally and returns the captured text.

Rather than patch the AdTests helper in place, I'll move the LobbyTests version up into the GameTest base class as a protected static Log(Action). Then both classes share one restore-safe implementation and future tests get it for free. I'll delete the private copies in AdTests and LobbyTests so there's no shadowing and no drift. A disposable scope object would also work, but the Action form already exists and reads fine at the call sites.

In the interstitial test, I'll wrap the whole foreach over the three play modes in Log(() => { ... }) and assert on the returned string. The asserts inside the loop then run while output is redirected. That's fine, since the finally still restores the console if one fails. Engine.Errors is checked outside the block as before. In the banner test, the offline and online call sequences each become their own Log call. That also makes the captures independent: the empty-string check covers only the offline calls, and the regex for "AdMob banner ... loaded at Top / shown / hidden / destroyed" anchors on exactly the online sequence. Before, both checks read one accumulated writer, and the second only matched because the offline calls logged nothing. The later failed-load section of that test asserted on no captured output before and still doesn't, so it stays as is. Any other test files that redirect the console probably deserve the same look.

For verification, the existing assertions should still pass unchanged in meaning. A useful extra check is that Console.Out after a Log call is the same writer as before it, including when the action throws.